The converter that turns legacy MultiLabelist two-dimensional codes and composite symbols into MLV5 design objects no longer builds against the current common library. The symbol-type, error-correction, Micro PDF mode and input-mode enumerations it uses have new member names. The shared helpers for layout-name and total-sheet numbers and for log strings are now reached through the converter type. `DataTypes` has also become ambiguous. I need this code to compile again without changing behaviour. Every legacy symbol, error-correction level and warning must come out exactly as before, because converted labels must keep printing identically.

This part of the converter builds an MLV5 two-dimensional code or composite symbol from a legacy layout barcode. It switches on `TwoDimensionCodeType` to fill a settings object per symbology: PDF417, Micro PDF, DataMatrix, GS1 DataMatrix, the two QR models, security QR, Micro QR and MaxiCode. For layout-name and total-label inputs it maps the variable number through `ConvertVariableNumber` with `ReferenceLocationTypes.ItemIndependence`. When auto check digits or start/stop behaviour can't be carried over, it logs warnings, choosing the fixed or variable message from `LayoutObjectDataTypes`. Two helpers translate legacy QR error-correction levels, and the composite path sets a segment count for the expanded DataBar types.

The file fails to build because the library underneath it moved. The enum members it names are gone under their old spellings. `EnumSymbolTypes` now uses `Pdf417`, `MicroPdf`, `DataMatrix`, `Gs1_DataMatrix`, `QrCode_Model1`, `QrCode_Model2`, `SecurityQr`, `MicroQr`, `MaxiCode`, `Gs1DataBar_Expanded` and `Gs1DataBar_ExpandedStacked`. The error-correction enums now carry the percentage in the name (`L_7`, `M_15`, `Q_25`, `H_30`). `EnumMicroPDFMode.Typical` is now `Normal`, and `EnumInputMode.Byte` is now `Binary`. The sibling barcode and command converters are being moved the same way, for example `EnumPrintMode.Condition` and the `EnumCharSet.Code*` names. They also call `ConvertRotation`, `GetLayoutNameNo` and `GetTotalSheetCountNo` through `MLFileConverter` rather than `this`. I'll do the same here for `GetLayoutNameNo`, `GetTotalSheetCountNo` and `GetString`, since those helpers are probably static now.

`DataTypes.Fixed` is the other break. After the import changes, the bare name probably resolves to more than one type. I'll add a using alias that pins it to `Telrivia.MultiLabelist.LayoutFile.DataTypes`. That way every comparison against `LayoutObjectDataTypes` reads the legacy layout enum, and I don't have to qualify each use in place. I considered adding compatibility aliases in the enums themselves so the old names keep working. I'm not doing that, because the rest of the converter is already being moved to the new names and the project should have one vocabulary.

The risk is choosing a renamed member that means something different. The QR mapping is deliberately not in name order: legacy `Maximum` becomes H and legacy `High` becomes Q. Those have to land on `H_30` and `Q_25`, not swapped. For Micro QR, `Maximum` still has no case and must still reach the throw rather than quietly falling back to a weaker level. I'm reading `Normal` for Micro PDF when `Cut` is false, and `Binary` for input mode 2, as straight renames of `Typical` and `Byte`. I'll still confirm against the library's definitions that no member was merged or repurposed. The same applies to `Gs1_DataMatrix` versus `DataMatrix`, which must stay distinct symbologies.

Nothing else in these methods should move. The module widths, cell sizes and segment-count defaulting for zero stay as they are. The warning keys passed to `GetString` keep the same text. The ItemIndependence reference location is unchanged. Whatever other partial files of `MLFileConverter` still use `this.` for these helpers or the old enum names need the same treatment before the project builds.

A test should pin down the level mapping. Low, Normal, Maximum and High should give L_7, M_15, H_30 and Q_25 for regular QR. Micro QR should give L_7, M_15 and Q_25, with an exception for Maximum. Further tests should cover each legacy symbol type reaching its matching settings class, and Micro PDF mode following `Cut`. Micro QR input mode 2 should give `Binary`. Expanded DataBar composites should get their segment count. Finally, the fixed versus variable warning should be chosen by `LayoutObjectDataTypes`.